The mission goal test that carries the character to the victory exit is unreliable. The character sometimes fails to reach the exit, so the interaction does nothing and the mission is never completed. The character should reliably end up at the exit so the test checks the completion flow.

The test currently moves the character to the location of the MissionVictoryExitUnactivated entity with CollisionType.WithActor. The exit stands on the far side of the room, past its monsters. A checked move from across the room can stop short where a monster blocks the way, or it can leave the character at the arrival door, where pressing E leaves the room instead of activating the exit. Either way Interact() misses the exit. The RunUntil waiting for the mission to leave continent.AvailableMissions then times out, which is a failure of the test, not of the game logic.

The test only needs the character standing at the exit. I will use CollisionType.SkipCollision so the character is set down at the exit unchecked. I am not repositioning or removing monsters, which would alter the room the test means to exercise. I will update the comment to explain why the move skips collision. The assertions stay the same: the mission disappears from the available list after interacting.